Several local names in the current-account (cari) screens say nothing about what they hold. The method that loads a company's accounts with their balances is called `anw`, and its delegate variable is `yeniThread`. In the delete path, the account's movement query is `harec` and the document query is `cdbrey`. Anyone reading or changing the deletion checks has to trace each name back to its query. The names should describe their contents, and behaviour must stay exactly the same. This is part of a wider naming cleanup across related forms.

In this file, a delegate named `yeniThread` wraps `anw` and is passed to `this.Invoke` inside a try/catch. In the delete branch, an inactive account (`c.Aktif == false`) is checked for movements through `harec`, a query on `db.CariHareketleri` filtered by `CariId`. If the count is zero, the user confirms with `FormMesaj.ShowBox` and the account's images and documents are removed. The documents are gathered through `cdbrey` and marked Deleted. If there are movements, the error message uses `harec.Count()` and the method returns.

The method behind `anw` is declared in another file and is being renamed to `CarileriYukle` there, so the delegate construction here must follow. I'm also renaming the delegate variable to `yukleme`, because `yeniThread` is misleading: `Invoke` runs the method on the UI thread and creates no new thread. `harec` becomes `hareketler` and `cdbrey` becomes `belgeler`. Every use of each variable has to change along with its declaration, including the `Count()` inside the error text. Otherwise the build breaks, or worse, the rename is half done. I'm deliberately not restructuring anything, such as computing the count only once. That would go beyond a pure rename.

Since these are local names only, nothing outside the method changes except the call site of the renamed method. A project-wide search for `anw` should confirm that no other caller remains. A useful check is that deleting an inactive account with no movements still removes its images and documents. Deleting one that has movements should still show the same count in the message.